The parsing code that reads IFC select-typed attributes gives its temporary result a different name in each entity: tp, rt, tb, emember. These names say nothing about what the value is. We want a single, descriptive name for the value handed to the select wrapper, used across the Ifc2x3 and Ifc4 readers. Behaviour must not change.

In this Ifc2x3 reader, ReadNextIfcIdOrNamedType fills an out variable of type IfcBase named tp. The code then wraps it as startTime and endTime (IfcDateTimeSelect) and as the optional unit (IfcUnit). The other readers use tp, rt, tb, or emember for the same kind of value. None of these names say that the value is the raw pick for a select. Since the existing comment already talks about "selects", I rename the variable to selection. That describes what the value is and how it is used in every case. I keep a single reused out variable rather than a new one per read, because the current pattern reuses it and the delimiter logic between reads must stay exactly as it is. In the table-row list reader built on ReadIfcIdOrNamedType, the value is one cell that gets wrapped as IfcValue, so there cellValue reads better than selection.

This is a pure rename. The call arguments, the RStepOccurrence values, the delimiter switch to KommaParen, and the constructors all stay the same. The other entity readers that follow this pattern need the same edit. Existing parse tests that round-trip these entities should pass unchanged, and that is the check I rely on.